StartHost and StopHost in the payment plugin's service-provider extensions read poorly. They use throwaway names like servs and s, and they keep a local that adds nothing. Tidy them so the loops over hosted services are easy to read, with behaviour and start/stop order left exactly as they are.

Both extension methods pull every Interfaces.IHostedService from the provider. StartHost calls Start on each in the order the container returns them, which the comment says is registration order. StopHost calls Stop on the same sequence passed through Reverse(), so services started later stop first. The logic is fine. The issue is readability: a local named servs and a loop variable named s, and in StopHost the local is declared above the comment that explains the ordering. I will inline the GetServices call into each foreach and rename the loop variable to service.

This is purely a clean-up. The order comments stay, and Reverse() still applies to the enumerable from GetServices, so stop order is unchanged. I am not adding error handling around Start or Stop, because that would change behaviour. No other code needs to change. Any existing test that checks start order and reverse stop order with two or three registered services should pass without edits.